Many COM interop declarations mark members with bare numbers in their TypeLibFunc attributes, such as 4, 0x40, 64 or 1. A reader has to decode each number to learn whether a member is bindable, hidden or restricted, and the doc comments repeat the raw numbers ("TypeLibFunc 4 (FBindable)"). The single-flag values should be written with their named flags so the intent is clear at a glance, and the comments should use the flag names too. The interop metadata must not change: the same members keep the same flag values.

In this interface, HasOtherClients, ExtraData and the getter and setter of Style carry TypeLibFunc(4). Other members use 20 or 0x440. The doc comment on Style says "TypeLibFunc 4 (FBindable) only, with no display-bind flag". It is there to explain a number the reader would otherwise have to look up. The same kind of magic number shows up across the interop layer: 0x40 and 64 for hidden members, 1 for restricted ones, and 4 for bindable properties such as CharacterStyle and Filter.

TypeLibFuncAttribute has a constructor that takes a short and one that takes TypeLibFuncFlags. FBindable is 4, so switching to TypeLibFuncFlags.FBindable stores the same value and the emitted metadata stays the same. I prefer the enum form over a local constant or a comment next to each number. The enum is the framework's own vocabulary for these bits, and the sibling files use the same form: FHidden for 0x40 and 64, FRestricted for 1. I will reword the Style comment to name the flag. It still needs to point out that the display-bind flag is absent, because neighbouring members like HasIcon and VisibilityCause use 20.

For now I leave the combined values as numbers. The value 20 is FBindable plus FDisplayBind, and 0x440 is FHidden plus FNonBrowsable. Writing those as OR'd flags is possible, but that is a different kind of rewrite, and I keep this pass to the single-flag cases so every edit maps one number to one name. They are worth a later look. I also need to check the remaining files that are not in this pass for bare 1, 4, 0x40 or 64 values and convert them the same way. A grep for "TypeLibFunc(" followed by a digit should find them.

There is no behaviour to change, so a test should pin down that the metadata is unchanged. A reflection test would read TypeLibFuncAttribute.Value from the HasOtherClients and ExtraData getters and from both Style accessors, and assert that it equals TypeLibFuncFlags.FBindable, which is 4. The same kind of check would assert 0x40 on the FHidden members elsewhere and 1 on Register and Unregister. A COM client that binds to these interfaces should keep working with no change.